When a publish's target exchange is deleted on the broker, the next publish fails because the broker closes the publishing channel with a 404. After that, a later publish to the same exchange should still be delivered once the bus retries. Today nothing verifies this recovery. A lost exchange should not leave the bus unable to publish, so we want test coverage that proves delivery on retry.

Only a test is being written, so the behaviour it pins down has to already be in the bus's publish path. The test comment says there is a one-minute wait before a retry. I think the flow is this: a publish to a deleted exchange gets a channel-level 404, the channel closes, and a later publish either redeclares the exchange or waits and retries on a fresh channel. I still need to check the retry logic in the publisher to confirm that. The test publishes "first" so the exchange and queue get declared. It then deletes the exchange from a separate RabbitMQ.Client connection, publishes "lost", and pauses 500 ms so the channel closure is noticed.

Next it publishes "retried" with a 90-second ceiling, which covers the minute-long back-off. The queue is non-durable and uses x-expires of 300_000, so it outlives that wait. A plain auto-expiring queue could disappear before the retry lands. Last, it subscribes and asserts that "retried" arrives, ignoring the other messages. That pins delivery after recovery without assuming what happened to "lost".